The Matrix menu's "fill from bitmap" entry does nothing when clicked. Instead of opening the bitmap matrix window, the click is ignored. Users expect it to warn when no shape is selected and otherwise to open the window for the current selection. The feature is currently unreachable.

At present `mrBitmap4` holds the logic for this command. It checks `exd.ActiveShape`, shows message `pt(755)` when that is Nothing, and then exits. But the sub carries no `Handles` clause, so `MatrixFillFromBitmapToolStripMenuItem.Click` never reaches it. The file also ends with a throwaway empty `frmMatrBit` class, marked as temporary until the real form exists. Now that the real form class lives in its own file, that stub would clash with it and has to go. I'll wire the menu item to the existing sub with `Handles` rather than add a second handler. The sub already has the no-selection guard and the window launch, so duplicating them would only split the behaviour.

A test should click the menu item through `PerformClick` on an empty drawing and expect exactly the pt755 message. It should then select shapes, click again, and check that the `frmMatrBit` window opens and shows a preview of the selection. The real form probably still needs its own fixes checked alongside this.